The soil-design setup compares `r.DesignType` against bare numbers (0 and 1) to decide whether a case is a compression-ratio design, a consolidation design, or the fallback steel design. A reader cannot tell which number means which, and nothing ties the values to the design-type definitions. Please make these checks refer to the named design types so the code reads clearly and stays in step with those definitions.

In the layer loop, `r.DesignType` decides what each `DesignLayers` entry adds beyond the `aLayr` record. For 0 it adds an `aCompRatio` depth. For 1 it adds `aWaterPress` and `aHorizShear` depths. After the base table is set, all three per-type tables are cleared for `acasK`. Then the same 0/1 test adds an empty comp or cons record, and anything else goes to `SdgnStelTable`. The meaning of 0 and 1 is only implied by which table they feed. There is a `D_SDGN_TYPE` enum with `_COMP` and `_CONS` members that names these types, so I'll compare against `(int)D_SDGN_TYPE._COMP` and `(int)D_SDGN_TYPE._CONS` in all four places. I'm keeping the int comparison with a cast rather than changing `DesignType`'s type, because that field probably belongs to a shared request model used elsewhere.

This only holds if `_COMP` is 0 and `_CONS` is 1, which I still need to confirm in the enum's definition. If those values differ, this stops being a rename and changes which tables get filled. The else branch still catches every other value as steel, including any value outside the enum. A useful test runs this path with DesignType 0, 1 and 2 and checks that the comp, cons or steel table respectively holds the entry for `acasK`, and that the layer sub-lists are filled as before.